A grid list can lay out its cells wrongly when the number of columns it shows differs from its actual column count. This affects the positions of wrapped last-row items and the relayout triggered after a late cell-load callback. Both should use the grid's real column count so items land in the correct columns and rows.

In the layout code, when an index num9 runs past m_item_count, it is folded back and split into column num7 and row num8 using m_item_show_count_x. But the folding itself is computed with item_count_x. If the visible column count differs from the grid's column count, the modulo and division use a different stride than the one used to build the index, so the wrapped item gets placed at the wrong column and row. I'll use item_count_x for both, so the split matches the stride that produced the index. That should probably match how the non-wrapped positions are derived, which still needs a quick check.

The async callback has a similar problem. It forces setItemCount with m_item_show_count_x as the column argument, so a late load would overwrite the real column count with the visible one. I'll pass m_item_count_x instead, so the forced recompute keeps the layout the grid already has.

A test should use a grid whose shown column count is not equal to its real count. It should check the positions of the wrapped final items, and check that the column count does not change after the callback fires.